The case-info step's setup call now takes a fifth argument. The RCG case tally screen still calls it with only four (case name key and the three minigame counts), so it no longer builds. It should compile again and show the same counts as before, with nothing extra listed.

RCGCaseTallyHandler fills TallySteps and then calls _caseInfoStep.SetUpCaseInfoValues. It passes caseNameKey, TotalMinigames - 1, TotalMinigames and TotalMinigames from CaseBoardNodesHandler. The method's signature probably now ends in a string array, so this four-argument call is the break. PartialConclusionTallyHandler makes the same call, and the fix there is to append an empty array. I'll do the same here so the two tally screens match.

The array probably lists items for the case-info step to show. This screen has nothing to list, so passing an empty array keeps the old behaviour. I prefer that to null, which the step might not guard against. The count arguments stay exactly as they are. The other call sites of SetUpCaseInfoValues still need a check. A test should confirm the screen shows the case going from TotalMinigames - 1 to TotalMinigames out of TotalMinigames, with no extra entries.